When a category tree is copied, a parent category that has already been copied as a subcategory somewhere deeper in the copy is not found. It gets copied a second time, so the result has duplicate categories. A parent copied at any depth should be reused.

When a copied category has a parent, the current code looks for that parent with Categories.FirstOrDefault on the Id. That checks only the top-level copies. If the parent was already copied as a subcategory of some other copy, the lookup returns null. CreateCategory then makes a second copy of the parent, and the child goes under that duplicate instead of the existing node. The comment above the lookup already describes this limitation.

My plan is to replace the flat lookup with a recursive, depth-first search over Categories and each copy's SubCategories, still matching on Id and returning the first hit. I'd rather do that than keep a separate dictionary of copies, because this keeps no extra state to maintain, and these trees are probably small. The comment needs updating to match. A test should copy a category whose parent already sits nested under another copied category, then assert that only one copy of that parent exists and that the child is attached to it.